The CommandMapEntry constructor names its second parameter nameLocationKey. It actually holds the localization key for the command's name, like descriptionLocalizationKey beside it. The parameter name should say what it holds, so callers and IntelliSense aren't misled into thinking it is a location of some kind.

In CommandMapEntry, the constructor takes nameLocationKey and assigns it straight to m_NameLocalizationKey. The field and the sibling parameter descriptionLocalizationKey both use "Localization", so "Location" reads as a slip. Nothing about behaviour is wrong; only the public signature is misleading. I'll rename the parameter to nameLocalizationKey and update the one assignment in the body. The field name already fits, so it stays as it is.

A parameter rename doesn't change the compiled call shape for positional callers. Any caller that uses a named argument like nameLocationKey: would break, though. I probably need to search the project for that spelling and fix those sites. Similar naming cleanups elsewhere, such as debugList becoming viewTypes in the inspector view lookup, go along with this. There's no runtime behaviour to pin with a test. Building the project is enough to catch any named-argument caller that still uses the old name.